The database access layer reports errors through a sprawl of overlapping DBErrorCode values. Catch blocks record Internal, EXCEPTION, GetContentError or DBDATA_EXC_UNHANDLED for the same situation. "Nothing found" cases use SETTING_NOT_FOUND, NO_RESULT or Databaseinfo_notfound, or even LicenseNotFound for a missing LSP. Callers cannot reliably tell what went wrong, and anyone checking for a licence problem gets false hits.

The goal is consistent reporting across the layer: one code for an exception caught inside a method, carrying the method name and message, and one code for a requested record that does not exist.

In this file, every catch block in the GUI view link-bend, pseudowire and LSP methods records DBErrorCode.Internal. Each passes an object array holding the method name and usually ex.Message, then logs the message and any inner exception. A few non-exception paths use Internal too. GetGuiViewLinkBendsByGuiViewId does so when no context could be obtained, and JoinPseudoWireAndServiceConnectionLink does so when the pseudowire or the service connection row is missing. GetLsp is the odd one. When the LSP id is unknown it records DBErrorCode.LicenseNotFound with no arguments and returns null. Its own comment admits that callers checking for that code will see it for missing LSPs.

The root cause is that the enum has grown by accretion. Neighbouring files each invented their own names for the same two ideas. The settings code uses DBDATA_EXC_UNHANDLED, the component and database-info code uses GetContentError, and the GUI config code uses EXCEPTION. Fixing only this file would still leave callers guessing, so the sweep covers the whole access layer. Every caught exception maps to generalExceptionInMethod, and every "row not there" maps to DBNotFound. Other files in the same sweep also switch InvalidConnectionString to invalidConnectionString.

I am choosing a mechanical substitution over restructuring. The argument arrays stay exactly as they are, with the method name first and ex.Message second where present. The Logging.Write calls, the stopWatch handling and the return values (-1, null, empty lists or dictionaries) are untouched. That keeps the change reviewable and lets the message template for generalExceptionInMethod do the formatting. I still need to check that this template copes with being given only a method name, as in GetGuiViewLinkBendsByGuiViewId and GetDatabaseVersion, as well as method name plus message.

Some edge cases need a deliberate call. The no-context path and the two missing-row branches in JoinPseudoWireAndServiceConnectionLink are not really exceptions. The nearest sibling handling already passes a method name and a reason text, though, and that fits the general code's argument shape, so they take generalExceptionInMethod here. GetLsp's missing-id path is a true not-found, so it becomes DBNotFound, still without arguments. That matches how GetBelrobexComponentSetting, GetDatabaseinfo and UpdateGuiSettings report misses after the sweep. GetLsp still logs "Requested license not found". GetGuiViewLinkBendsByGuiViewId still reports its exception under the name getGuiViewNodeByGuiViewId. Both are left as they are and deserve a separate look.

Beyond the access files, every consumer that switches or compares on the retired names has to move too. That includes anything testing for LicenseNotFound to detect licence state, which will no longer fire for LSP lookups. The enum definition and whatever maps codes to user-facing text also need updating. If the old members are removed, the compiler will find the remaining references, which is one reason to remove rather than alias them.

Tests should pin down a few behaviours. A forced exception in a representative method, such as GetPseudoWire or InsertLSP, should leave a single generalExceptionInMethod entry with the method name as its first argument, and the method should still return its sentinel. GetLsp with an unknown id should return null and record DBNotFound, and nothing licence-related. A missing setting and a missing GUI setting should likewise produce DBNotFound, so the not-found contract is the same across files.